The user administration control does not round-trip a user's rights. When an admin edits a user, each permission row (the action rows and the data-set rows) should open showing the right the user holds for that area. Saving should then store those rights per area, in the user's additional data, where this generation of the application keeps them. Today saving folds everything into one combined value on the user entity, and reopening does not restore the rows. Edits can therefore be lost or misreported. Administrators must still get every right granted in every area.

On save, inside the `IsChangingAdminFlagAllowed || IsAdmin` branch, the code assigns the combined `perms` and `dsPerms` values to `Entity.Permissions` and `Entity.DataSetPermissions`. For admins it also ORs `AppUsersAccessRight.AllPermissionGranted` into both. On load, `InitPermissionsLists()` builds the rows, but nothing sets each row's `Right` from what the user actually holds. Rights are meant to live per area in `AppUsersAdditionalData.Permissions`, reached through `Global.EbaySessionMgr.AppUsersMgr`. So the two sides do not meet. The save writes one entity-level value per list, and the load ignores the per-area store.

I want one small private helper that takes a set of rows and an extra right to OR in. It fetches the user's additional data, or creates a new `AppUsersAdditionalData` if there is none. It ensures the `Permissions` list exists and writes `row.Right | added` under `row.Permission` for each row. Then it stores the data back with `SetAdditionalData`. The save path calls it for both `ActionPermissions` and `DataSetPermissions` with no extra right. For admins it calls it again with `AllPermissionGranted`, which keeps the existing admin behaviour. I prefer this to continuing to collapse rows into one flag value, because areas are keyed individually. Writing by key leaves entries for areas not in these lists untouched. It probably leaves the local `perms`/`dsPerms` computation unused, and I should check whether anything else still reads it.

On load, after `InitPermissionsLists()`, I read the additional data for `x_AppUser`. If both the data and its `Permissions` are present, I walk `alPermissions` (cast to `ActionPermissionsRowBase`) concatenated with `alDSPermissions`. For each row I set `Right` when `TryGetValue` finds that row's permission. Rows with no stored entry keep whatever `InitPermissionsLists` gave them, and a user with no additional data shows default rows.

A test should save a non-admin with mixed rights and reopen the user. It should pin three things. Each row comes back with the stored right. An admin's saved areas all include `AllPermissionGranted`. A pre-existing entry for an unrelated area survives the save.